The selection handler still checks units against `UnitFaction.Marine`, and I think that faction value has been renamed or dropped; other code now uses `UnitFaction.Faction1` for the player's marine side. Selecting a deployed, non-object marine should still trigger the ping and refresh every living unit of that side.

Today the handler runs its ping-and-refresh block only when `Unit` is non-null, has faction `UnitFaction.Marine`, is deployed, and is not an object unit. Inside the block it asks `SHModel.Instance.GetAliveGameUnits` for every living `Marine` unit and calls `UpdateUnitOnSelection` on each one's `UnitManager`. Another file touched alongside this one uses `UnitFaction.Faction1` where it used to say `Imperium`. Probably the faction enum was renamed to neutral slot names, so `Marine` no longer exists or no longer means that side.

The fix is to replace `Marine` with `Faction1` in both places: the guard and the query. If only one is changed, the handler would check one faction and refresh another. I'll keep the comments that mention Marines, since they still describe the intent. The null, non-deployed, and object-unit cases are unaffected, and the event still finishes below the block. I should search the project for any other uses of `UnitFaction.Marine`. A test should check that selecting a deployed, non-object `Faction1` unit refreshes all living `Faction1` units, and that selecting an object unit does not.